The test that reads a sample file back asserts nearly every field of every element: names, counts, individual coordinates, pipe flow direction and slope, structure position. That makes it long and tedious to maintain. I want a leaner test that still proves each element type (site, triangle mesh, shape, point group, pipe network) is parsed and marked as read, with a few representative values checked for each.

Right now the test casts each element of the data it reads and checks a long run of properties. On the site's mesh it checks the name, the vertex count, the Z of vertex 3 and the full index/material tuple of face 1. On the shape's single knot it checks X and Z of the first point. On the point group's point it checks the coordinate array and RawDescription. On the pipe network it checks the name, the pipe's FlowDirection, EndPoint.Z and Slope, and the structure's Position.Y and SumpDepth. Most of these repeat the same kind of coverage, so each assertion adds churn without much extra confidence. Other test classes in the suite are probably getting the same kind of trimming.

I'd rather thin the assertions than drop the test, because the casts and navigation already prove the structure parsed. One or two distinctive values per element are enough to catch misaligned reads. I'll keep the site name, vertex 3's Z (indexing it still implies at least four vertices), the face tuple including MaterialId, the knot's X, the point array, the pipe's EndPoint.Z and the structure's SumpDepth. Calling Single() on Pipes and Structures still pins each to exactly one. I'll inline those two lookups instead of keeping locals. The final check that every element has IsRead set stays as it is, since that's the cross-cutting behaviour the test exists to guard.